When the test stack never becomes ready, the fixture's constructor throws a timeout but leaves the started sites running, because xUnit never disposes a fixture whose constructor failed. This leaks processes between runs. A test also blocks on an HTTP call synchronously. Both should be cleaned up.

The Stack fixture polls Ready() once per second and throws a TimeoutException when the counter reaches 120. At that point the constructor has already started whatever Ready() waits on. Because the object never finishes constructing, xUnit does not call Dispose on it. Anything the fixture launched is left behind and can clash with the next run, for example on ports like 8004. I will call Dispose() myself just before throwing. I should check that Dispose copes with a partly started stack and does not throw, or it will hide the timeout. Wrapping the whole constructor in try/catch is an option, but the timeout is the failure I care about here, so a direct call is simpler.

Separately, RequestsWithoutNameOrWithBadValueSaveNothing calls http.GetAsync(...).Result. I will make the test async Task and await the request. That follows xUnit's guidance and avoids blocking a thread. The assertions stay the same.